When the data download flow runs and login fails, nothing is reported and the state is never set to failed. Also, if packaging the flux data throws, the error escapes. The user should see a clear message and the button state should reflect failure in both cases.

Right now, after LoadWindData, the code checks DownLoadingResult == DownloadingState.Success and then calls PackageFluxData. If that call throws, nothing in this block catches it. SetButtonState(DownLoadingResult) then runs, or may never be reached, so the UI probably ends up showing success or a stale state. Separately, the login check has no else branch. If login fails, the method quietly does nothing. No message is written and DownLoadingResult is not set to Failed.

I'll wrap the PackageFluxData call in a try/catch right where it is called. The catch logs "发生了异常，组合通量数据失败！" plus the exception text via AddMessage, and sets DownLoadingResult to Failed so that SetButtonState gets the right value. I'll add an else to the login check that logs "登录失败，请检查用户名和密码。 " and sets Failed. The sibling forms need the same else branch. Where their packaging finally blocks unsubscribe from NewProject, those unsubscriptions need a null guard, because NewProject may be null if setup failed. A test should cover two paths. With bad credentials, the state is Failed and the message is logged. When PackageFluxData throws, the state is Failed and the button state matches.